In the concours stage info panel, the top-3 ranker list can show the wrong stage. If the player switches stages, or clears the selection, before a ranker request comes back, the late response overwrites the panel with the previous stage's rankers. It can also add a stage that is already cached, which probably throws. The panel should only show rankers for the stage currently selected.

Today SetRanker(stage) reads the cached top 3 from m_ranker if that stage is there. If not, it sends a network request. The callback always calls m_ranker.Add(stage, data.top3) and UpdateTop3, or UpdateTop3(null) on failure, no matter which stage is on screen by then. Say the user picks stage A, then stage B, then B's reply arrives before A's. A's reply then overwrites the panel. And if two requests for the same uncached stage are in flight, the second Add hits a key that already exists, which would probably throw. The clear path that sets the record texts to "-" has the same gap: a reply that arrives after it repaints stale rankers.

I'll track the currently displayed stage in a new m_stageID field. SetRanker sets it, and the clear path resets it to 0. In the callback I still cache the result, but with the indexer assignment so duplicates overwrite instead of throwing. I only call UpdateTop3 when m_stageID still equals the requested stage. The failure branch gets the same guard. Cancelling old requests would be cleaner, but the request API probably doesn't expose that, so a guard on the callback is simpler. Using 0 to mean "no stage" assumes real stage IDs are never 0; that needs a check. A test should switch stages before the reply arrives and confirm that only the selected stage's rankers appear.